On the fish species form, as on the other master-data forms, blanking the fields to add a new record can write the blanks back into the row that was just shown when running under Mono. Adding several records in a row can then overwrite or damage existing data. Resetting the fields should leave the previously shown row untouched.

ResetFeilds in frmFishSpecie calls DataBindings.Clear on each control and then blanks the text or unchecks the box. That order is meant to stop the blanks reaching the bound row. Under Mono, though, Clear only empties the collection. The Binding objects still move values between the control and its row, so txtFishSpeciesName.Text = "" or chkRejects.Checked = False can still land in the selected record. The fix belongs in one shared helper, ClearBindings. It sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never and only then clears. Every form calls that helper instead of Clear directly. Here that means swapping all six controls over, with the blanking order unchanged. frmBoat, frmDestination and frmProducts get the same swap.

A test should add records one after another, leaving each box by moving focus as a user would. It should then assert that each record exists exactly once and that no dialog appeared. The boat test does this. A similar one for fish species would probably be worthwhile.